The hero-skill selection screen still looks up its text through the old per-table string IDs, cast from TABLE_ID into eStringTable, and still listens for the skill-confirm response under the old PACKET identifier. The rest of the client is moving to the consolidated string categories and response packet definitions, so this screen is left on names that are going away. It should get its title, instructions, countdown and fallback text, and handle the skill-confirm response, through the current scheme. The text and behaviour the player sees must not change.

Today the screen pulls every label from the string manager with a cast such as (eStringTable) TABLE_ID.CHARACTER_SKILL, passing indices 126, 128, 130, 131 and 132. The red fallback line shown when a hero has no skill info uses (eStringTable) TABLE_ID.HEROIDX_SELF_DEMOLITION with index 176. For the network side, it registers RecvSelectCharSkillConfirm against PACKET.SC_SELECT_CHARACTER_SKILL_CONFIRM at init. It removes that registration in OnDisable, and again at the top of the handler so that only the first confirm is handled. The file also imports UnityHelper.Detail, which probably only exists to bring in those older names.

The related files are moving the same way. Lobby and out-game screens are going from MULTI_MENU, STR_TYPE, STR_GROUP and STR_TABLE to Category.OUTGAMEUI or OUTGAMEUI2, and packet commands are going to ResponsePacketDefine. This screen is in-game UI, so every lookup here should go through Category.INGAMEUI. The confirm listener should use ResponsePacketDefine.SELECT_CHAR_SKILL_CONFIRM. Once nothing in the file needs UnityHelper.Detail, I drop that import, but first I need to check that no other type in the file still resolves through it.

I considered keeping the cast-based calls and just changing the enum source. That would leave this file tied to a second string-lookup path that the rest of the project is abandoning, so I switch fully to the category overload. The oddity is the 176 lookup. It currently names a different table, HEROIDX_SELF_DEMOLITION, from the other lookups. Under the new scheme it becomes just INGAMEUI plus 176, the same as the rest of the screen. Meanwhile the hero-skill detail item elsewhere reads its own 176 from OUTGAMEUI2. I can't assume those two resolve to the same text. I have to confirm that index 176 under the in-game category holds the intended "no skill" message, and likewise that 126 through 132 under INGAMEUI match what the CHARACTER_SKILL table used to return.

The listener is the part most likely to break quietly. Add and both removes must use exactly the same identifier. If init registers under the new one while OnDisable or the handler still removes under the old one, the handler stays attached after the screen closes and may fire again on a later confirm. So I change all three call sites together.

Two formatting details depend on the strings keeping their shape. Index 130 is used as a format string with 15-i substituted, so the new entry must keep its {0} placeholder. The fallback text is wrapped in "[FF0000FF]{0}[-]" in two places, the current-info label and strEffect. Both need the same lookup so they stay consistent.

A test should check several things. Each of the six indices resolves to non-empty text under the in-game category. The countdown string formats with the remaining seconds. Opening and closing the screen leaves no listener registered for the confirm response, and a second confirm after the first is ignored. Finally, a hero with no skill info shows the red fallback line in both the selection label and the effect text.